The Epic Pants boss fight has no test covering its signature mechanic. Below about three quarters of its health, Pants is supposed to stop chasing the king, seek out a Pants Statue, stop taking damage from characters, and hide inside the statue. The statue then becomes the damageable target. When the statue dies, Pants must reappear, take damage again, and go back to targeting the player. Nothing currently guards this sequence, so a regression would only show up in play. We want a test that pins it down, including that no engine errors are logged along the way.

The boss tests can already force a specific boss into "Castle A2" through EpicDebugger: set ForceBoss and fill nextLevelEnemies with loaded characters. I can load "Epic Pants" together with "Pants Statue" the same way. After entering the adventure, Pants is the first entry of GameData.instance.GetEnemies(). I expect the statue to be an EpicBoss as well, so I can find it as the other EpicBoss in the scene. If the statue turns out not to be an EpicBoss, that lookup will fail, and it still needs a check.

The threshold matters. A first ReduceHP(4) should leave Pants still targeting the player. A further ReduceHP(2) should cross the possession threshold. After half a second, SteeringAIControl should be in SteeringMode.Seek, BaseTargeting should point at the statue, and canBeDamagedByCharacters should be false. The walk to the statue takes an unknown amount of time. Rather than fix one duration, I step in half-second chunks, stopping after 30 iterations or as soon as Pants' gameObject goes inactive. At that point the statue must be active and damageable, and Pants hidden.

For the return, I kill the statue with ReduceHP(100) and run half a second. Then I check that Pants is active again, damageable again, and targeting the player. Checking the target is the part most likely to be forgotten when the boss respawns. Finally I assert that Engine.errors is empty, which catches null references in the hand-off. Engine.isEditor and the debugger flags also need setting, as in the neighbouring boss tests.